Editing a CM15's passive tariff schedule in the energy meter tariff grid does not get written to the unit correctly. The schedule is edited slot by slot. On save, and when the prepared settings files are built, those per-slot edits are treated like ordinary settings changes and merged or written one by one. The unit, however, expects the schedule as one whole value. Erased slots must not leave empty items behind. Saving a tariff schedule edit should write the complete edited schedule to the device and keep the existing settings change handling intact.

Today, saving merges the changes per settings type. For CM15EnergyMeterSettings there is no special handling, so the grid's per-slot changes, whose paths run through ".PassiveTariffSchedule.", fall through like any other value. Building the prepared files works from a clone of the settings, so the clone carries whatever PassiveTariffSchedule was last read rather than the edited one. The edited schedule already exists whole in _caSchedules, which is what ICASettings.CASchedules reads. The fix is to persist that whole object rather than try to reconstruct it from the slot paths.

In SaveChanges, when _caSchedules is set and any change being written has a ".PassiveTariffSchedule." path, I serialize _caSchedules.Value with Helper.SerializeToString. I set it as the value of a dummy node "PassiveTariffSchedule" under the CM15 settings struct alias plus CMPathPartEnergyMeter. When the caller passed an explicit selection, I append that node's change to the selection so it is written too. A small helper builds the node so SaveChanges and the prepared-file path compute the same key. In the merge step for CM15EnergyMeterSettings, I drop both the slot changes and the whole-schedule change, because they are written as one schedule in SavePreparedFiles. There, after cloning, I look up the change by CM15ValChange.GetUniqueKey of that node and deserialize it into stngCloned.EnergyMeter.PassiveTariffSchedule, guarding against a null EnergyMeter.

The key has DS and DP of 0, so GetVal for "PassiveTariffSchedule" must default DS to 0 rather than 1, or the saved change and the read value will not match. Value info for a node without an editor type must fall back to text instead of throwing. The reset task should also reread the passive schedule. The grid needs Erase so deleted slots leave no empty item, it must skip modules whose CASchedules is null, and it must resolve profile member paths correctly.

A test should check three things. First, editing one slot and saving a selection writes exactly one serialized schedule change. Second, the prepared clone carries the edited schedule and no slot-level changes. Third, a save with an empty selection still writes nothing.